Sending a DDR5 control command can throw a null-reference exception. This happens when the module dictionary on the main window hasn't been created yet, or when the profile page hasn't been instantiated. The send should still go through in those states instead of crashing, and the waiting mask should behave normally.

The "all_off" path loops over DataCenter._MainWindow._dic_SE to build one DRAMCtrlDDR5Obj per known module. The loop condition reads _dic_SE.Count directly, so a null dictionary throws before any command is built. The comment already says nothing is sent for modules when the dictionary is empty, so a null dictionary should mean the same thing: zero iterations. Later, the decision to show the waiting mask dereferences DataCenter._Profile_Page.bSendCMD. If the profile page hasn't been created, that also throws. The flag only exists so the profile page can suppress the mask for one send. With no page, nothing can have set it, so the mask should simply be shown.

I'll fold a null check into the loop condition rather than add an early return. That way the rest of the command assembly still runs. In the mask check, a null page counts as bSendCMD being false. A test should cover three cases: "all_off" with _dic_SE null, a send with _Profile_Page null, and a send where the profile page sets bSendCMD. The last case confirms the mask is still skipped once and then shown again on the next send.